The ranking screen cannot be opened in the scene the tests build. Clicking Ranking in the lobby should show the rank UI. It should list other players by Elo score, with rank, name and score, and it should show the player's own rank in its own slot. That lets job 16 run end to end under test.

This setup class registers "Class.field" array lengths through Resources.SetFieldLength, for example XUILobby.objNew with 9. It also builds prefabs and registers them with Resources.AddAsset, as it does for the entity manager at data/entity/EntityManager. Nothing covers the rank screen yet. So when XUILobby.OnClickRanking asks for UI_CODE.Rank, there is probably no asset at the path the UI manager loads. Even if one loaded, XUIRank's tab arrays and the row prefab array in XUIRankPlayer would be empty.

I give each of the four tab fields (objTabMainPlayer, objTabMainClan, objTabBlobal, objTabLocal) a length of 2, one entry for on and one for off. I keep the odd "Blobal" spelling because the field lookup is by name. I load XUIRank, fill playerInfo.item with four XUIRankItem instances for ranks 1, 2, 3 and the rest, and register it at data/ui/rank/XUIRank. That path is probably what the UI manager expects, but I still need to check it. Filling the slots here copies the existing XEntity pattern and keeps game code unchanged. The test should make one other account with a nickname and an EloScore of 1500, open the ranking, and assert that exactly one row reads "1", "Top", "1500". It should also assert that the player's own row, under objMyRankParent, reads "2", "Me".